In DamagePopup.Create, the loaded prefab and the spawned instance have nearly identical names (damagePopupObject and damagePopupGameObject). This makes it easy to confuse the asset with its clone when reading or editing the method. The names should make clear which is the template and which is the instance, with no change in behavior.

Create loads the "damagetext" asset from Resources into a local called damagePopupObject. It logs an error and returns null if the asset is missing. Otherwise it instantiates that asset at spawnPosition into damagePopupGameObject and then fetches the DamagePopup component. The two locals differ only by "Game", yet one is the shared prefab and the other is the live clone. A future edit could easily change or destroy the wrong one, for example by calling GetComponent or Destroy on the prefab reference.

I'm renaming only the loaded asset, to damagePopupPrefab, because that matches Unity's usual term for a template. I'm keeping damagePopupGameObject as it is, since the instance name already reads correctly. The variable is local, so only its three uses need updating: the load, the null check and the Instantiate argument. Nothing outside the method is affected. Behavior doesn't change, so the checks stay the same: a missing resource should still log and return null, and a present one should still spawn an instance.